The category file's name "prinerix.ChestCategories.categories.txt" is typed out in several places in the category-file code: once to build the path and again in the warning messages. The file name should be written down once so the path and every message always agree and stay easy to change. The same applies to the shared world key name, its size limit, and the name-field length in the HUD.

Today Initialize combines Paths.ConfigPath with a literal file name. The load code then repeats that same literal as the prefix of each problem warning, and again in the warning about a type that is not an item type of this game version. If someone renames the file in one place, the log would point users to a file that does not exist. I'll refer to CategoryDefaults.FileName everywhere instead. It makes sense for it to live on CategoryDefaults, because that is probably where the default file contents already live. That keeps the file's identity next to its defaults. The warning text keeps the same shape: file name, colon, then the message.

This is part of a wider sweep. The shared-store code stops spelling out the "prinerix_chestcategories" key and the 60000 limit and uses SharedCodec.KeyName and SharedCodec.MaxValueLength. The HUD text fields stop hard-coding 40 and use CategoryEditor.MaxNameLength. Those constants must keep the same values so behavior does not change. A test should check that the resolved path and the warning prefixes still name the same file as before.